The scene setup builds three flying prefabs: the player's snowball, the boss's fire bullet and the boss's giant snowball. Each one repeats the same long nested expression, which creates the object with its script and a Rigidbody2D, turns it into a prefab and gives it a square trigger box. The copies differ only in name, size and script, so they are hard to read and can drift apart when one gets edited. I want these three built in one consistent way, with exactly the same objects, sizes and components as they have now.

Right now each projectile is built inline by nesting Add, Engine.Prefab and Box. Add gets the name, a null parent, zero offsets, the projectile script and typeof(Rigidbody2D). The width and height passed to Box are always equal, and the trigger flag is always true. The same pattern appears for Snowball at 0.3, FireBullet at 0.3 with FireBulletScript, and BlobberssonGiantSnowball at 1 with its own script. The player object is not part of this because it is a non-trigger box with extra components and a child FirePoint.

I'll add a small static helper, Projectile(name, size, script), next to the other builders such as MenuButton. It takes one size because every projectile is square, and it hardcodes the trigger flag and Rigidbody2D, since that combination is what makes something a projectile here. A more general helper with width, height and trigger arguments would just be Box wrapped around Add again and would not clarify anything. I keep the call order the same as today: Add, then Engine.Prefab on the result, then Box on the returned object. If Engine.Prefab returns something other than its argument, the box still lands on the same object as before. The Effect helper builds the impact and death effects separately, so it stays as it is. I'll also check that Type is in scope, since the new signature uses it and it probably already comes from System.

No other files should change. A test, or a manual check of the scene, should confirm that each of the three prefabs still has its script, a Rigidbody2D and a trigger box of the right size. It should also confirm that the fields they are wired into still point at them: Weapon.bulletPrefab, fireBullet on BlobberssonShootFiresFightPhase, and giantSnowball on BlobberssonGiantSnowballFightPhase.